The property setters in the booking view models copy the incoming value into a local variable (newValue, or val in the one-line setters) and then assign that local to the backing field. The copy adds nothing. It is repeated in every setter and makes these already repetitive properties harder to read and review. The cleanup should cover every booking view model. Each setter should store the value directly. The equality checks, the order in which PropertyChanged and the typed event are raised, and the existing comments describing that behaviour must all stay exactly as they are.

Each setter in this view model follows the same pattern. It compares value with the backing field and returns early when they are equal. Otherwise it declares a local newValue, assigns it to the field, calls RaisePropertyChanged with an expression naming the property, and then calls the matching Invoke…Changed method. The pattern covers CurrencyId, Quantity, Level, LinkedTradeInstructionIdentifier, the contingent stop and limit distances, TrailingStep, ForceOpen, the two guaranteed-stop flags, PriceId, BookingBid, BookingOffer and ExpiryDateTime. The local is never read again and is never transformed, so it is pure noise.

Removing it cannot change behaviour. `value` is the setter's implicit parameter and already holds the incoming value. Assigning it straight to the field produces the same result whether the type is a value type such as decimal, bool or DateTime, or a reference type. For reference types only the reference is copied either way, and for structs the field receives a copy either way. I could go further and fold every setter into a shared SetProperty-style helper. That would reduce the repetition more, but it would also touch the equality semantics and the ordering of the two notifications. The comments in the sibling view models say plainly that callers depend on these details. One notes that PropertyChanged is raised before the named event, so bindings are already refreshed when EventHandler subscribers run. I am keeping this to the narrow edit and leaving the structure intact.

The edge cases sit in the guards, and those stay untouched. LinkedTradeInstructionIdentifier compares with Equals rather than ==, and a comment notes the concern about reference identity. That guard stays as it is. Decimal comparisons keep treating 1.0 and 1.00 as equal. In that case nothing is raised and the old scale remains stored, as the comments elsewhere describe. String and nullable comparisons also stay the same. The early-return style used here differs from the if-block style used in the other view models, and I am not unifying the two, because that would be a separate change.

Some indentation here mixes tabs and spaces, notably in the Quantity setter. I am replacing only the lines that change and keeping their surrounding whitespace, so the edit stays minimal and easy to review.

The same pattern appears in the other booking view models. They contain the multi-line if-block setters for InstructionIdentifier, OrderType, Quantity, TriggerPrice, Status, CurrencyId, AccountId, MarketId, MarketName and others, plus one-line setters that use val as the local. All of them get the same treatment. A search across the project for the newValue and val assignment pattern should confirm that nothing is missed. I also need to check that no local named newValue is still referenced later in any setter, although none of the setters I have looked at read it after the assignment.

Because this is a refactor, tests should pin down behaviour that must not move. Setting a property to a different value updates the getter and raises PropertyChanged with the right property name, followed by the typed event, in that order. Setting an equal value raises neither notification. For decimals, setting 1.00 after 1.0 raises nothing and leaves the stored scale unchanged. For the identifier properties, an equal but distinct instance is treated as no change, and setting to or from null behaves correctly. If existing tests already cover these cases, they should pass unchanged.